The file-based fingerprint store misreads its own directory. An id that contains a dot comes back cut short when the store is read, because everything from the last dot onward is dropped. Any other file in the store directory, such as a stray or temporary file, is treated as a fingerprint, so enumerating the store can fail. Calling MoveNext again after the enumerator reaches the end should keep returning false and not move anywhere. Enumeration must return exactly the stored fingerprints, with their ids intact.

ReadFingerprintFile takes the name through Path.GetFileNameWithoutExtension and then splits it on Config.FingerprintStoreFileFieldSeparator, dropping empty entries. Store files have no extension, so that call removes the last dot and everything after it. A dotted id therefore loses its tail. The fix is to use Path.GetFileName, which keeps the whole name. The local variable keeps its misleading name. I will add a comment explaining why the whole name is kept.

The enumerator collects names with Directory.GetFiles(..., "*.*"), which matches every file. Anything unrelated in the directory then reaches the parser, and a read that fails can end the enumeration. I could catch parse failures in MoveNext instead, but that would also hide real corruption. I would rather select by the naming scheme itself: "*" + separator + "*" + separator + "*". A name with fewer than two separators is never listed. This filter is still loose. A "*" can match nothing, so a name with a doubled or leading separator passes it, and the split with RemoveEmptyEntries may then give the wrong number of fields. How ReadFingerprintFile handles a wrong count still needs a look. A separator that contains wildcard characters would also distort the pattern. I will update the class summary to say that only fingerprint-shaped names are enumerated.

In MoveNext, the non-first branch always increments CurrentIndex. A call made after the end has been reached moves the index off AFTER_END_INDEX. I will guard that branch so the index only advances when it is not already at the end marker.

Tests should check that a dotted id round-trips, that a stray file in the directory is skipped, and that repeated MoveNext calls after the end keep returning false.